The date column in the configuration grid always paints its cells white with black text, even when a row is selected. Selected rows therefore lose their highlight in that column. The date cells should follow the grid's selection and normal colours, as the other columns do.

Right now the date column's only Paint override, the one taking an alignToRight flag, fills the cell with Brushes.White and draws the formatted DateTime with Brushes.Black. The grid passes the real background and foreground brushes, including the selection colours, to the overload that takes backBrush and foreBrush. That overload is not overridden here, so its base version forwards to our alignToRight override and drops the supplied brushes. I am overriding the brush-taking Paint so it fills with backBrush and draws with foreBrush. I am turning the simpler overload into a forwarder that keeps white and black as defaults, so callers that use it still look the same. DBNull values still paint a blank cell, now in the supplied background colour.

Separately, under Mono, SetCurrentRow needs the CurrencyManager refreshed before it scans the DataView. Otherwise the first row added to an empty view is not laid out. A test should select a row and check that the date cell paints with the selection brushes, that unselected rows stay white on black, and that null dates paint blank.